The TIMP017 microphone filter 2 packet builds its payload by appending the FCY, GAIN, SLOPE, SFT and BW text fields at whatever length they happen to hold. When any of them is shorter than its maximum, every field after it moves, so the receiver reads the wrong bytes, including the trailing ENABLE value. Each of these five text fields should take up its full fixed width in the payload, with NUL characters filling the unused part. The packet layout should then stay the same no matter what values are entered.

Right now the payload builder for filter 2 writes the TYPE number at a fixed width through C1Packet.ConvertNumberToString. Then it concatenates the five text properties exactly as they are stored, and last it writes ENABLE through the same number helper. The comment says validators cap these strings at 10, 7, 7, 3 and 7 characters, but it sets no lower bound. A short value like a two-character gain produces a shorter payload. That shifts SLOPE, SFT, BW and ENABLE relative to where a fixed-layout parser expects them. The number fields already occupy fixed widths, so the text fields are the only thing breaking the layout.

The fix is to pad each string on the right with '\0' up to its own MaxParameterSize constant, using PadRight with an int cast, since the constant's type probably isn't int. I could route the strings through some numeric-style helper, but these are free text and the protocol fills unused bytes with NUL. PadRight never truncates, so an over-long value would still be written at full length. That relies on the validators holding the caps. I also need to confirm that each MaxParameterSize constant for these fields matches the capped lengths stated in the comment. I'll update the comment so it describes the padding instead of the old append-as-is behaviour. The other filter packets are probably built the same way and likely need the same treatment, but that needs a look.

A test should build the payload with short values, including an empty string, and with values at their maximums. It should assert that the total payload length stays constant. It should also assert that each field sits at its expected offset with NUL filling the remainder. Finally, it should check that ENABLE ends up in the final position.